The salary screens still use the old shouting, partly German enum member names for periods, period flags and equipment types, along with a namespace import that is no longer needed. These names no longer fit the cleaned-up shared enums. This view model must use the current names so that it builds with them. Its month-coverage and equipment-type behaviour must stay exactly the same.

This view model builds a month mask by starting at the period of fldDATE1's month and going up to the last period, setting bit `1 << i` for each month. Elsewhere it fills EQPAssign_Enum with equipment types from NUMERPERSON up to, but not including, 4. Those enum members are being renamed across the salary code: EFlgPeriod.NONE becomes None, EPeriod.PERIOD12 becomes Dec, ESalEqpType.NONE becomes None, and NUMERPERSON becomes Vehicle. The sibling view models get the same treatment, with PERIOD1 becoming Jan. I update the references here rather than adding aliases, because keeping two spellings would leave the enums inconsistent. The IxmeFen.Vollib import probably goes unused after this, so I drop it, and the build will show whether anything still needs it.

All of this only holds if the renamed members keep their numeric values. Dec must still equal the old PERIOD12, or the loop bound and the bit positions shift. Vehicle must still sit at the old NUMERPERSON value, or the literal 4 no longer cuts off the same set of types. I still need to confirm both values. The comment above the equipment loop still says NUMERPERSON and should probably be reworded. A test should pin the mask for an assignment that starts mid-year, covering up to December, and the exact list of equipment types that gets offered.